The game code refers to its shared helpers under two different sets of names. Some places use the Renterix helpers for language, number formatting and JSON loading, while others use AliLanguage with enum names that do not agree with each other. The title screen is one of the Renterix users. The project should use one consistent set of helpers, the Ali ones with the ALI_LANGUAGE enum, everywhere. That keeps it building cleanly, and language switching, text keys and saved settings should behave exactly as they do today.

The title scene builds its localized keys by appending a zero-padded index to "ST_TITLE" and "ST_CREDIT" through RenterixMain.RenterixNumberString(i+1, 3). It picks the Japanese or English title object by comparing RenterixLanguage.GetLang() against RENTERIX_LANGUAGE_JA. On F5 it flips between JA and EN through GlobalData.ChangeLanguage. Meanwhile AliText and EndScene already call AliLanguage.GetLang(), but they compare it against Lang.JPN and LANGUAGE_DEFINE.LANG_JP, which do not agree with each other. So the codebase has no single language type, and probably not everything resolves.

I am standardizing on AliMain and AliLanguage.ALI_LANGUAGE, not on the Renterix names. AliLanguage is already referenced by other scenes, so converging on it touches fewer concepts. The title scene's changes are mechanical: AliMain.AliNumberString keeps the same (value, digits) arguments, and the JA/EN checks map onto ALI_LANGUAGE_JA and ALI_LANGUAGE_EN. The same sweep has to reach GlobalData (the JSON file fields, the flag bit helpers, SetLangChange, ChangeLanguage), SaveData, the item data parsers, ItemInfoMini and ItemLibraryWindow. It also has to fix AliText and EndScene so they compare against ALI_LANGUAGE_JA, and EndScene's now-unneeded using directive goes away.

The main edge case is persistence. SaveData reads langChange by casting a raw int to the enum, and IsLangChange treats ALI_LANGUAGE_NON as "never chosen." So the new enum's numeric values for NON, JA and EN still need a look to confirm they match what older saves hold. I also need to confirm that AliNumberString zero-pads the same way, or keys like the title and credit strings would stop matching. A test should check three things: F5 toggles JA and EN and refreshes the title text, a saved language reloads correctly, and the generated string keys are unchanged.